The market-data entry points on the DOM control and on the column interface and its overrides use vague parameter and local names: obj, arg, argFromDic, cArg, and a cachedAsk flag that also covers bids. Someone reading MarketDepthChanged, the best bid/ask handlers or NewTrades has to work out from context whether a value is a batch of depth updates, a single level already stored in a dictionary, or a best quote. The names should say what each value holds, the same way across the interface, base column and overrides. Runtime behaviour must stay exactly the same.

Today MarketDepthChanged takes an IEnumerable named obj, loops over it as arg, and inside the loop two more names come up. cArg is the object already held in the cloned dictionary. argFromDic is the object already held in the live depths dictionary. The bool from the cloned lookup is called cachedAsk, but clonedDepths may point at clonedBidDepths when the update is a bid, so the name is wrong half the time. Later, in the same method, a local also called arg holds the filtered non-zero asks, and another one holds the non-zero bids. So one name means three different things in one method. NewTrades uses obj/arg for ticks, and the best-quote handlers use obj or arg for a single best bid or ask.

The cause is plain naming drift, not a logic fault. Because the stored-object-is-mutated-in-place comment matters for correctness, I want names that separate "incoming update" from "object already in the dictionary". That is why I pick update versus storedUpdate and cachedUpdate, with isCached as the flag. For the filtered sequences I use nonEmptyAsks and nonEmptyBids. For ticks I use ticks and tick, and for the best-quote path I use bestQuote.

I could rename only the locals in this control and leave the public signatures alone. But the parameter name is part of the column contract. IColumn already names NewTrades' parameter ticks, while MarketDepthChanged and BestBidAskUpdates still take obj. I want IColumn, BaseColumn and the overrides (the changes column, the buy/sell column, Limits) to use updates and bestQuote consistently. In C# a parameter name on an override doesn't have to match the base, but mismatches trigger analyzer warnings and confuse named-argument callers. So I'll change them together. Limits forwards its parameter to base.MarketDepthChanged, so that call needs the new name too.

Edge cases for a pure rename: I have to keep every reference bound to the same variable. The two later locals named arg live in separate lock blocks, not the foreach scope, so renaming them to nonEmptyAsks/nonEmptyBids can't capture the loop variable. The outer foreach variable becomes update, and GetPriceProc, ordersCache.SetMarketBid, the clone/depths bookkeeping and defaultDepths.Remove all have to receive that same value. The early return on an empty batch and the lock order (ask before bid) stay as they are. One thing to check: a caller might pass these parameters by name, for example obj: somewhere in the solution. That would break compilation, so I'll search for it.

Nothing semantic moves. The Volume != 0 guard on the cloned dictionaries stays. The in-place update of an existing stored entry followed by removal when Volume == 0 stays. The last-tick-wins assignment of LastTrade stays, and so does the BestBid/BestAsk assignment by type.

For testing, behaviour should be identical, so existing tests should pass unchanged. If I add anything, it should pin down the invariants the renames make visible. First, a second update at the same price mutates the stored instance rather than replacing it. Second, a zero-volume update removes the price from the live depths, and because the cloned entry can be the same instance as the stored one, that cloned entry's volume is set to zero as well. Third, an update removes its price from the opposite side's dictionary. Fourth, NewTrades leaves LastTrade at the final tick of the batch. Finally, a build with warnings as errors would catch any override whose parameter name still differs from IColumn.